A group slot holding a source whose name merely contains the text "null" is treated as empty. That source is not listed in the group list, and when a new source is added the slot gets overwritten. Separately, picking a public source whose name is shorter than seven characters crashes the header update with an out-of-range exception. Only a slot whose stored value is exactly "null" should count as empty, so real source names are always listed and kept. A short source name should show in full in the header instead of throwing.

In this window the group list is built by walking every row of grpNameList and checking each of the six slots, GrpID_0 through GrpID_5. A slot gets an entry in Grptwolst unless its value contains "null". The add path uses the same test: when a source is placed into a group, the first slot whose value contains "null" is picked as the free one, and an UPDATE writes into it. The sentinel is meant to be the literal text "null" stored in the column. A substring test also catches any real source name with those four letters in it, including inside a longer word. Such a source disappears from the list. It also looks like a free slot, so the next add silently replaces it.

The fix is to compare the whole value with Equals("null") everywhere the sentinel is tested in this file. That covers the six listing checks and every clause of the cascading else-if chain that chooses the slot to write. Those compound conditions need particular care. Each branch tests "all earlier slots are occupied and this one is empty", so the occupied tests and the empty tests must both change together. Converting only some of them would let two branches disagree about which slot is free. The comparison stays case-sensitive and ordinal, the same as Contains already was. I am not adding trimming or case folding, because the sentinel is written as that exact text.

The same Contains("null") sentinel test exists in the main window's loop over slots before it calls BD_Group, and that loop needs the same change. Otherwise a slot the list now shows would be skipped when groups are bound. The checkbox handler matches tiles with item.Source.Contains on the unticked name. That is a separate substring bug of the same kind, where unticking "CAM 1" also removes "CAM 10", and it should move to Equals as well. I also want to look for any other place that reads GrpID columns with a substring test and keep it consistent.

Pub_Source sets the header to the first seven characters through Substring(0, 7). For any name shorter than seven characters that throws ArgumentOutOfRangeException before ConnectedSource is even assigned. I am clamping the length with Math.Min(7, sourceName.Length) so a short name shows in full and a long one is still cut to seven. An empty name now gives just the "| " prefix. A null name would still throw, but that was already true and the source list should not produce one, so I am leaving that case alone.

Some edge cases remain. A value of "NULL" or " null" is now treated as a real name. I think that is correct, since only the exact sentinel marks an empty slot. If a column can come back as a database NULL, Equals on it still throws, just as Contains did, so nothing regresses there. The UPDATE still has no WHERE clause and writes the slot in every Comms_Group row. The comment already says the table is expected to hold a single row, and this change does not touch that.

The tests should seed a group row where one slot holds a name containing "null" and another holds exactly "null". Then they should assert that the first slot appears in the list, that the second does not, and that adding a source fills only the exact "null" slot. Another test should select a source with a name under seven characters and confirm the header shows the whole name with no exception. The existing public-source test fixture now seeds through fillPublic, and the new tests should use the same helper.